The lab-object window tests fake clicks by sending engine click messages directly, so the real path from a mouse click to an object's menu goes untested. Tests should click an object where the scene camera shows it. Also, a hidden delete item still takes layout space in the object menu.

Today the tests look up an entity id and call SendMsgLabAction with a made-up screen point, which skips input and picking. I want a helper that takes an object's GUID and clicks it with the left or right button at its world-to-screen point. For that, objects must sit apart on the bench, so each test object gets its own Position in its JSON, spaced in the order it is written. Whether the scene loading applies that Position to the object still needs a look. The tests should pin that a left or right click on "O1" opens LabObjClick, and that Delete then acts on it.

In LoadLab2Scene I fetch VLabObjectMgrForLua.Instance once into a local before the loop rather than on every equipment. This is only for clarity and does not change behaviour. In updateNormalItems, the delete item should join listLayoutElement only when it is shown, so the content size ignores a hidden delete item.